When a ranged weapon skill is selected on the character screen's skills tab, the details line shows the melee attack value in front of the ranged percentage. It should instead show the ranged value (base plus skill) that the percentage in brackets is derived from.

In CharScreenSkills, the weapon-skill branch computes FK as (wsp.val + pc.fkbase) * 20, which the comment ties to a value scaled by twenty. It then formats details.text using pc.atbase + wsp.atbonus as the leading number. That is the melee attack value, so for a ranged skill the leading number and the bracketed percentage refer to different things. The simplest fix is to print wsp.val + pc.fkbase as the first argument, so both numbers describe the same quantity. I'd rather not reuse FK divided by 20, because that only hides the intent. This branch probably runs for melee weapon skills too, so the leading number there would change as well, and that still needs a look.

The test starts a new game with the party and opens the first character's skills tab. It clicks the "Schusswaffen" row and asserts that the details text reads fk followed by fk * 20 and a percent sign in brackets, where fk is Thorn.fkbase plus Thorn's schusswaffen value.